The Backoffice app's DI setup does not build cleanly against the current shared libraries. It still imports namespaces that no longer resolve. It checks `ApplicationMode.Desktop`, but the session's mode for this app is `ApplicationMode.Backoffice`. It also calls a Velopack locator API that no longer exists in the current library. The registration needs to compile again, and the Backoffice session must get the normal message dialogs instead of the terminal ones.

The infrastructure registration picks an `IMessageDialogManager` by session mode. When `session.ApplicationMode` is set and differs from `ApplicationMode.Desktop`, it returns `TerminalMessageDialogManager`. For this app the relevant mode is `ApplicationMode.Backoffice`, so the comparison has to target that value. Otherwise a Backoffice session would fall into the terminal branch, or fail to compile if `Desktop` no longer exists on the enum. A null mode still takes the default path. Today `TerminalMessageDialogManager` derives from `WpfMessageDialogManager` and shows the same message boxes, so the visible effect is small for now. A test should check that the Backoffice mode and a null mode resolve to the non-terminal manager, and that any other mode resolves to the terminal one.

The using directives for `Shared.Wpf.Managers` and `Backoffice.Configuration` appear to be stale, because the managers now live under `Shared.Client.Wpf.Managers`. I should confirm that nothing else in the file still relies on those two namespaces before dropping them. `VelopackLocator.GetDefault(null)` is replaced by `CreateDefaultForPlatform()`. `CurrentlyInstalledVersion` still decides `isRunningFromVelopackInstalation`, so a null version must keep meaning the app was not installed through Velopack.